The headless game harness drifts from how the app is really set up. The sound manager starts with no sound list, so nothing that plays a sound has any data behind it. The web request object exists only inside the battle scene, while an HTTP component is attached to the debug controller, where it does not belong. And a tap or lookup on a name the scene does not hold quietly succeeds on a blank object, so a mistyped path passes unnoticed. I want sounds loaded from plain data, one web request object that lasts the whole run, and lookups of missing objects to come back empty.

At start-up the harness adds an HTTP component to the "Controller/WebRequest" prefab and a second one to "Controller/DebugController". It then boots the SceneManager object. A "WebRequest" object with HTTP is built only as part of the "ShadowhazeBattle" scene. Nothing gives the SoundManager its list, so any code that looks up a sound by key probably finds nothing. Outside battle, a quest that is resumed or that sends its result has no scene-level WebRequest to use.

For the web side, I create one blank "WebRequest" object after the boot object, add HTTP to it and mark it DontDestroyOnLoad. It then survives scene changes the way a real app-level request object would. I take "WebRequest" and its HTTP out of the ShadowhazeBattle object list so the battle scene does not build a second one next to the persistent one. I keep the HTTP on the WebRequest prefab. I drop the one on DebugController, since a debug controller has no reason to carry an HTTP component.

For sound, the list is data and not art, so I keep it as a tab-separated file next to the executable. Each line holds the sound type, key, asset path and volume. I parse it into SoundList.InnerClass entries. The type goes through Enum.Parse against SoundList.SOUND_TYPE, and the volume is parsed with the invariant culture so a machine locale with comma decimals does not break it. m_Param on SoundList and m_SoundList on SoundManager are private instance fields that the editor normally fills from the prefab, so I set them by reflection. The other choice is to widen the game's fields just for the harness. I add the SoundManager component to the "Prefabs/SoundManager" resource so that whatever instantiates that prefab probably inherits the list. The parsing has no tolerance for blank or short lines: an empty line in the middle would throw on the index or the enum. The file also has to be copied to the output directory, and the build setup still needs a look for that.

Find today falls back to creating things. If no object's path ends in the requested one, it uses GameObject.Find on the first segment or creates a blank root with that name. It then returns either that root or a child under it. So "tap RetireYesBtn" on a screen without that button makes a fresh blank and taps it. I narrow the fallback. Only a path with a slash gets one, and only when its root already exists. Then it returns that root's child at the rest of the path, or null. A bare name that matches nothing now gives null, and no blank roots get made. When objects are held but none is active, the result is still null, as before. Each caller of Find has to cope with null now, and I should check that tap reports it instead of throwing somewhere unrelated.

This makes ambiguous bare names a real risk in the tests. I move them to qualified paths such as MainLayer/PauseBtn, PauseLayer/Confirm/RetireYesBtn and the BattleFinishLayer/DefetedPopup popups. That way each tap hits the intended button when several share a name.

Tests should pin down several things. A quest saved at its battle and resumed after a relaunch shows the same UserStatusManager counters as the walk before it, and continues from the saved money, so the result goes out with the added amount. The retire and continue flows send their requests once through the single persistent WebRequest. A tap on a path that does not exist does not succeed silently.